The quest tests carry their own copies of the setup plumbing: reflection helpers that set private fields, a helper that builds child components, a poll-and-tick wait loop, the player boot sequence that resets the engine's static state, the loader/level-up/zoomed-card/XP-manager prefabs, and the register-and-log-in flow. Other test classes need the same setup, so these copies drift apart and every new screen test has to repeat them. The quest tests should keep their behaviour while depending on one shared set of test helpers, leaving only what is specific to quests in this class.

Today QuestTests.Boot releases Game, resets SinglePlayerGame and the ConnectionManager session, and clears several statics through reflection: SaveManager.loggedOut, the StateMachine instance and its changingState flag, and the QuestManager and XPManager singletons. After that it calls Player.Boot with the fake server's URL and the data folder. Prefabs then registers the loader, the quest popup, the level-up view, the zoomed card view, and an _XPManager prefab that points at those last two. LogIn queues a RegisterMessage reply on the server, calls MessageCreator._LogIn, and waits through RunUntil, a loop that calls Host.Tick and sleeps until a condition holds or ten seconds run out.

Apart from the quest popup and the friends overlay, none of this is about quests. It is the general booting of the game under test. Keeping it here means any other screen test either copies it or ends up with a reset list that falls out of step. For that reason I am moving it into a shared static TestSupport class and importing it with using static. The popup builder can keep calling Set and Child unqualified, and the class drops its private copies. I am not going for a base class. The tests already implement IDisposable and own a server and a data folder, and static helpers do not force any inheritance choice on other test classes.

TestSupport.Boot takes the server URL and data folder and should carry out the whole reset plus Player.Boot. It probably should also register the loader, level-up, zoomed-card and XP manager prefabs, because every screen that shows the loader or awards XP needs them. Prefabs here is then left with only QuestCompletePopup. Order matters. If the shared prefab registration happens inside TestSupport.Boot, it runs before the local Prefabs call, and that is fine because the quest popup does not depend on the others. I still need to check that Host.AddPrefab tolerates the prefabs being registered again across tests, since each test boots afresh.

LogIn splits into two steps: Register(server, email) queues the registration reply, and TestSupport.LogIn(email) runs the login and asserts success. I call it qualified so it does not resolve to the instance method of the same name. The old code hashed the password "pw1". The shared helper has to use the same fixed password for both the registration reply and the login, or the fake server will not match them. TestSupport also has to keep the RunUntil timeout and the assertions that the callback fired and returned null, so a login failure still fails the test instead of hanging.

The using directives for BindingFlags, Linq and Threading may now go unused in this file. I'll check the rest of the file before I remove any of them. In TestSupport, the reflection field lookups keep both public and non-public binding flags, as the old copies did, because the fields include private serialized ones such as _loadingAnimation.

The existing quest tests are the check. If they still pass unchanged, the boot, prefab and login behaviour came through intact. A test that boots twice in one process is worth keeping, because it shows the static resets (StateMachine._instance, changingState, the QuestManager and XPManager instances, loggedOut) still happen in the shared Boot. Without them, state leaking from an earlier test would make later ones flaky.